The button on the project editing control that saves changes is still named as if it created a project, even though it lives on the edit screen and its click is handled by the edit-project handler. That mismatch makes the control confusing to read and maintain. It also misleads the UI tests, which find the button by its field name through reflection. The button should carry a name that matches what it does, editing a project. Its look, text, layout and click behaviour should stay exactly as they are.

Right now the designer code for EditProjectUserControl declares a private Button field called buttonCreateProject. It gives that button an orange background from FromArgb(243, 146, 0), white text, no flat border and UseVisualStyleBackColor set to false. It pulls the rest of its settings from resources under the key "buttonCreateProject", sets its Name to that same string, and wires Click to buttonEditProject_Click. So the handler name and the screen both say "edit", but the field, the control Name and the resource key still say "create". The name was probably carried over from a create-project control and never updated.

I'll rename it everywhere it appears in the designer file: the field declaration, the instantiation, the property block, the Controls.Add call, the Name string and the key passed to resources.ApplyResources. All of them become buttonEditProject. The click wiring already points at buttonEditProject_Click, so the handler itself stays as it is. I don't want to keep the old field and only relabel it. The point is that the field name, the Name property and the resource prefix all agree, because reflection-based tests and the resource loader both rely on those strings.

The resource key is the part that can quietly break. ApplyResources looks up entries prefixed with the key it is given, such as text, location and size. If the resource file for this control still has them under buttonCreateProject, the renamed button would load with none of them and show up empty or misplaced, with no error. I still need to check that .resx and rename its buttonCreateProject.* entries, including any localized variants, so they match buttonEditProject. I also need to look for other code-behind references to buttonCreateProject in the partial class, such as enabling or disabling the button, because those would stop compiling.

On the test side, the EditProjectUserControl test finds the button with AdminTests.Field<Button>(edit, "buttonCreateProject") and clicks it with PerformClick. That lookup must change to "buttonEditProject", or it will fail to find the field once the rename is in. The test should keep checking the same behaviour. With projectFile set to a picked "vazio.svg" with empty content, clicking the edit button should still produce the message "Nenhum arquivo enviado". It would also help to check that the button's text is not empty after loading, which would catch a resource key that didn't get renamed.